The document attachment form has several bugs. Changing the archive-key combo does not run its handler. A stored invoice or credit-note reference does not select the right type, and the number field gets the type letter. The RGS lookup gets the wrong type. Deleting several rows can crash. Non-text files are stored corrupted. Folder and file names are joined without a separator. After a copy, the wrong file is deleted. In edit mode the save button is disabled by the file extension. Documents must store, move, open and link correctly.

I start with the value-changed dispatch. It switches on a field name and has a case for "cbarkey". Some other combos in this form are named in mixed case, such as "cblrbelegTyp", so the field is probably "cbArkey". The comparison is probably case-sensitive, so AelTypValueChanged never runs. I change the label to match. I still need to confirm the field name in the view.

The invoice reference has two matching bugs. When a document is loaded, the type comes back upper-cased and is then lowered before "RG".IndexOf. So "R" and "G" both give -1, and only an empty string gives 0. I drop the ToLower, so R maps to 0 and G to 1. An empty type still gives 0, and the number is copied in that case too. In the same branch, tdoLrBelegNr is filled from "dolrbelegtyp" instead of "dolrbelegnr", so the number field shows the letter. In the reverse direction, "RG".Substring(0, index) gives "" for index 0 and "R" for index 1. I change it to Substring(index, 1), which gives "R" or "G". An index other than 0 or 1 still throws. The combo probably has only those two entries, and I leave that assumption alone.

Delete has a null path. When Dokuments becomes empty, CurrentRow is rebuilt from _cloneTabel.Rows[0]. That table is filled by the single-document delete or by EditMode. If the user removes several selected rows without entering edit mode, it can still be null. I fill it in the multi-row branch as well, and I do it before the rows are removed from Table, while CurrentRow still belongs to a live table. The existing Dokuments.Count == 0 check stays as it is.

Storage of the file content is wrong. The default path reads the file with ReadAllText and Base64-encodes the string. That damages any binary file other than the listed image extensions, and even text files go through an encoding round trip. Reading the raw bytes with Convert.ToBase64String makes the default match the image branch. This changes what gets written for text files, so existing records stored the old way probably need a check that reading them back still works.

Paths are the next problem. srcFile for the move prompt and cpath for opening both concatenate folder and name. The old comment even notes that Path.Combine with a single part adds no separator. Passing the folder and name as two parts fixes folders without a trailing backslash and keeps working for folders that have one. In the copy-after-save branch, the code deletes a file named by CurrentRow's "tmaname", which is not the source file and is relative. It should delete dok.File. It should also restore dok.Name from store_dok_Name before writing "tmaname", so the row shows the stored name. I still need to check what store_dok_Name holds at that point.

The search-extension handler toggles btnSpeichern in every mode. So in edit mode, whether the save button is enabled depends on the extension field, which probably should not decide it. I limit that call to Modus._stMod2_Neu and _stMod5_NeuUndRaus. Tests should cover these cases:
- Loading "R" and "G" selects index 0 and 1 and fills the number from dolrbelegnr.
- Index 0 and 1 pass "R" and "G" to FreeSelect.
- A multi-row delete down to zero documents without EditMode does not throw.
- A binary file round-trips byte for byte.
- A folder without a trailing separator opens and moves correctly.
- After a copy, only the source file is deleted.
- The save button state is unchanged by the extension in edit mode.